The medal screen code in PenMedals uses two local variable names that don't say what they hold. The button built for each medal is called medByGO, which is cryptic. The flag that decides whether a tier icon is visible is called tier, which reads like a tier number rather than a yes/no choice. Whoever maintains this code next has to stop and work out what each one means. These two locals should get names that describe their purpose, and nothing about how the medal screen looks or behaves should change.

In the medal-button setup, the code instantiates medalPrefab and stores it in a local named medByGO. It then copies the prefab's parent and its local position, rotation and scale onto it, sets its "Label" text from LanguageDictionary, names it with a two-digit index prefix, activates it, and assigns it to medal.medalButton. The name medByGO means nothing, while the field it ends up in is already called medalButton. Naming the local medalButton makes the final assignment read plainly and matches the comment about buttons being linked back through medal.medalButton.

In the tier loop, a bool named tier is set from i == _medal.awardTier. It is forced to false when medalCanOnlyBeEarnedOnce and medalEarned are both true, and it then goes into tieredMedals[i].SetActive. Because awardTier and the loop index are both tier numbers, a bool called tier is misleading. showTier says what it controls. I considered inlining the condition straight into SetActive, but the override for one-time earned medals makes a named local clearer, so I am only renaming.

This is purely a local rename inside two method bodies. No fields, signatures or serialized members change, and Unity inspector bindings don't depend on local names, so nothing else needs to change. The new names don't appear to clash with anything else in those scopes: medal.medalButton is reached through the medal object, not as a bare identifier. There is no new behaviour to test. A check that the medal grid still builds, with the same names, labels and active tier icons, would be enough.